Several local variables in the singleplayer play screen have vague or misleading names. In the nation button and toggle handlers, the sandbox mission launch code, the night map lookup, and the night-variant loop, they are called things like "select", "selectPlayMap" and "inst". So "select" holds a nation in one place and a list of sandbox missions in another, which makes the code harder to follow and review. Each of these locals should get a name that says what it holds. Nothing about how the screen behaves, including nation selection, map highlighting, night variants and mission launch, should change.

In this class, several short-lived locals reuse the same vague name. In the button click handlers for the previous and next nation, and in the value-changed handlers for the USSR and USA toggles, a local called `select` holds an `EnhancedNation`. That value is passed by `in` to `SelectNation`. Later, in the code that builds the `PlayerData.SandboxMissionSettings`, another `select` holds the map's sandbox missions. It starts as `SelectedMap.MapInfo.sandboxMissions`, is replaced by `GameData.GetMapSandboxMissions` for night maps, and is then indexed at zero for `Mission`. The map lookup strips "_night" into `selectPlayMap` before calling `GetMapInstance`, and the night-variant loop calls each element `inst`.

None of this is wrong at runtime. The cost is readability. One identifier meaning two unrelated types in the same class makes every reader stop and check. "selectPlayMap" sounds like an action, not a map name with the night suffix removed. "inst" hides that the loop walks `_mapInstances`. I'm giving each local a name that describes its contents: `nation` for the enum value, `baseMapName` for the stripped name, `sandboxMissions` for the mission list, and `mapInstance` for the loop element.

I'm keeping the locals rather than inlining the expressions. `SelectNation` and `GetMapInstance` take their arguments by `in`, and the existing style passes named variables. In the launch code, the mission list is also reassigned conditionally, so it needs a variable anyway. Renaming is the smallest edit that fixes the clarity problem without touching control flow. The body of each handler, including the index toggle in the two button handlers, stays exactly as it is, because this is a naming pass only.

The edge cases are name collisions. In C#, a lambda local must not clash with a local in an enclosing scope, so I'll check that nothing in the enclosing setup method is already called `nation`. `sandboxMissions` has to live alongside `selectedMap` and the `SelectedMap` property without confusion. It doesn't clash with them, but I'll check that no field or parameter in that method already uses the name. `mapInstance` is distinct from the `_mapInstances` field. `baseMapName` sits next to `mapName` and `isNightMission` in the same method, and neither uses that name. Every local is confined to its method or lambda, so no other file should need edits, though I'll still search the project to confirm.

Because behavior must stay identical, the main check is that the project compiles cleanly. After that, a quick pass through the screen should confirm the behavior is unchanged. The previous and next buttons and the two toggles should still switch nation. A map name with "_night" should still highlight the base map instance and show night texts. All instances should switch to their night variant. Launching a night mission should still pick the first mission from the night map's sandbox list, with the "_night" suffix on the map name.